Document ids are moving from Guid to the uint runtime serial number that `Utility.GetIdFromDoc` returns, and the old `Utils` helpers for the current source file and line are going away. Today this file still stores node `DocId` values in Guid locals and calls `Utils.GetCurrentSourceFile()` and `Utils.GetCurrentLineNumber()`, so it no longer compiles against the shared utilities. It needs to build and behave as before, with its warnings still reporting where they came from.

In the index computation and in the ancestor sort, this file keeps the first node's `DocId` in a local typed as Guid. Now that `DocId` is a uint runtime serial number, the Guid local is a type mismatch, and changing it to uint is the whole fix. The value is probably only compared against other nodes' `DocId`, so no conversion logic is needed. I don't want to reintroduce a Guid mapping here, because the shared `Utility` class now defines special ids such as `NoDocumentId` and `ImportDocumentId` as uints. Keeping the plain uint keeps this file consistent with that. The comment before the ancestor sort reads `searchQueue[0].DocId` on the assumption that `refs` is non-empty, and I'm leaving that as it is.

The two `Logger.Warning` calls, one for a null node in the dependency check and one for a duplicate ancestor id, pass the source file and line. They will use the `Utility.CurrentSourceFilePath` and `Utility.CurrentLineNumber` properties instead. Those properties build a `StackFrame(1, true)` with no inlining, so they should report the caller's file and line. When no PDB is present, the path falls back to an empty string. Other callers of the old `Utils` helpers still need a look. A test should check that a null node returns false and logs a warning, and that duplicate ancestor ids are skipped rather than added twice.